The bookmark folder cell model no longer builds. Shared base classes, the utility helpers and the image and string resources now sit under the MapFan namespaces, but this model still imports LanvaRex.Base and LanvaRex.Utility and refers to resources through a bare `Resources` prefix. It should compile against the MapFan locations and behave exactly as before. That means the same check icon for selected and unselected cells, the same folder display icon, the same gray edit icon, and the same title for the uncategorized folder. The model itself stays in the LanvaRex.Models.Bookmark namespace for now.

The folder cell model sits in LanvaRex.Models.Bookmark and imports LanvaRex.Base and LanvaRex.Utility for its base type and for `MFUtility`. Every image and string lookup uses a bare `Resources.Images…` or `Resources.Strings…`. That bare prefix only works because C# resolves it by walking the enclosing namespaces up to LanvaRex, where it finds LanvaRex.Resources. The shared pieces now live under MapFan.Base, MapFan.Utility and MapFan.Resources, so those lookups no longer resolve to the right place. This covers the check button images in the `IsSelect` setter and the edit-mode path, the folder display icons, the gray edit icon, and the uncategorized title.

I'll point the two imports at MapFan.Base and MapFan.Utility and add MapFan.Models.Bookmark, since related bookmark types have probably moved there too. I'll write every resource reference as `MapFan.Resources.Images…` and `MapFan.Resources.Strings…`. A `using MapFan.Resources;` directive looks tempting, but it imports the types inside that namespace, not the namespace name itself. A bare `Resources` would still go through the enclosing-namespace lookup from LanvaRex.Models.Bookmark, and may still land on a LanvaRex namespace if one remains. Full qualification removes that doubt. It also matches the sibling spot cell model and the billing view model, which take the same approach. I'm not moving the file into a MapFan namespace. Other code still imports LanvaRex.Models.Bookmark, so renaming the namespace here would spread the work well beyond this change.

One thing to check is whether any type name now exists in both LanvaRex.Models.Bookmark and MapFan.Models.Bookmark. With both namespaces in scope, the compiler prefers the enclosing namespace without complaint, which could quietly pick the wrong type. I also need to confirm that `MFUtility.Image` in MapFan.Utility has the same signature and returns the same ImageSource type, so the property assignments still type-check. Nothing in the switch on `MFBookmarkFolderType` changes beyond the resource prefix on the uncategorized title.

Beyond a clean build, a test should pin the visible results. Toggling selection in edit mode should switch between the active and passive check images. Toggling display should switch between the two folder icons. Entering edit mode with no image set should give the gray edit icon. An uncategorized folder should get an empty `FolderId` and the "folder not selected" string as its title. Each of these should come from MapFan.Resources.